The box-parsing code that reads spherical MPEG metadata is hard to follow. Several methods hold box offsets in variables named by number (pos1, pos2, pos4, pos5, pos6, pos7), so a reader has to trace each call to learn which box an offset points to. A few other names mislead or are misspelled: the hdlr handler type is called a codec, the CMTG header size is spelled "headder", and the thumbnail bitmap is named Image. I want these names to say what they hold, with no change at all in what the code reads, returns or does on error.

Three methods walk the box tree the same way. One finds "moov" from offset 0, then "udta" after it, then "CMTG", and returns the CMTG box through getBoxData. The duration method finds "moov" and then "mvhd", and reads the time scale and duration at 20 and 24 bytes past the mvhd start. The height method finds "moov" and "mvhd", uses getMovieTrakPos to find the video trak, finds "tkhd" inside it, and reads width and height at 84 and 88 bytes from the tkhd start. Every lookup result is held in pos1, pos2, pos4, pos5, pos6 or pos7. The numbers are not sequential: pos4 is udta in one method, and pos5 is a trak in another. These names come from no scheme a reader can rebuild, and that is the real problem.

The code already shows what a good name looks like. getMovieTrakPos uses posTrak and posHdlr, so I am following that pattern: posMoov, posUdta, posCmtg, posMvhd, posTrak and posTkhd. A numbered or generic name like "boxPos" would still hide which box is meant. A shared helper for the repeated moov/mvhd walk would change structure, and I want this to be a rename only, so the offsets and early returns stay exactly as they are.

Inside getMovieTrakPos, the four bytes at posHdlr + 16 are the handler type, and the comment above them says so. Naming them codec and codecName suggests a codec fourcc, which lives somewhere else entirely. I am renaming them to handler and handlerType. The comparison against "vide" and the return of posTrak stay as they are.

In the CMTG parsing, headderSize is a typo and becomes headerSize. The thumbnail bitmap is a local called Image. That capitalised name reads like the System.Drawing Image type and does not follow the lower-camel style of the other locals, so it becomes thumbnailImage before it is assigned to cmtgData.thumbnail. I am leaving TimeScale and Duration alone for now. They are also capitalised locals, but they are at least descriptive, and I want to keep this change narrow.

The main edge case is a rename that misses a use. Each variable is a local, and every use sits in the same method, in a < 0 check or in the argument to the next getBoxPosition, getMovieTrakPos, getBoxData or read call, so the compiler will flag any reference I miss. I still need to follow headerSize to any later use in the CMTG parse, and check that no name collides with an existing local in the same scope. posTrak and posHdlr already exist inside getMovieTrakPos, but not in the height method, so posTrak there does not clash. No signatures, offsets, close calls or fallback return values change, and no caller should need to change.

A test should pin down that behaviour is unchanged. For a sample file, the duration in milliseconds should match what the code returns now. The height should still come out of the 16.16 shift, for example 1080. The CMTG box and its thumbnail should parse to the same size and image. Files that lack moov, mvhd, udta, CMTG, a video trak or tkhd should still produce 0 or an empty MpegBox. If such tests do not exist yet, it is worth recording the current outputs before the rename so the two can be compared.